Both `UTCTime` setters, in `DateAndTime` and in the other time-only class, build a throwaway `DateTime` from the incoming value's year, month and day only to read those same three parts back. The check should read directly from the value while rejecting exactly what it rejects today, so the intent is clear and the validation is not obscured by redundant work.

Each setter currently constructs `d = new DateTime(value.Year, value.Month, value.Day)` and then compares `d.Year`, `d.Month` and `d.Day` against `DateTime.MinValue`. Building a `DateTime` from a valid value's own year, month and day cannot change those three components, so `d` adds nothing except a needless construction and a reader's pause. I am reading `value.Year`, `value.Month` and `value.Day` directly in the same three-way comparison. The exception message stays the same, as do the assignment to `_time` or `_valueUTC` and the comments. The other fix the code suggests, comparing `value.Date` to `DateTime.MinValue.Date`, would also work. I am staying with the explicit per-part test because the comments describe it and the two classes should keep using the same test.

Behaviour should not change at all. A value on 0001-01-01 with any time of day is accepted, and any other date throws `ApplicationException`. `DateTimeKind` plays no part in the test. A test should pin down both cases in both classes: midnight and a late time on 0001-01-01 are accepted, and a value differing only in day, only in month, or only in year is rejected.